The frame-copying code carries casts that do nothing, such as casting the frame buffer's backing array to byte[] when it already is one. They clutter the code and trigger redundant-cast warnings. The code should read cleanly and still copy frames exactly as it does now.

In two places the code calls Marshal.Copy with `(byte[])...Buffer.GetBuffer()`. The first copies `_LastFrame` into the locked bitmap's `Scan0`. The second copies each row from `imageBuffer` into `image.Buffer`, bottom-up, flipping the image vertically. `Buffer` is probably a MemoryStream, whose GetBuffer already returns byte[], so the cast changes nothing. Before dropping it I still need to confirm that the type of `Buffer` really returns byte[], because if it doesn't, the cast is doing real work. I keep the `(int)` cast on `Buffer.Length`, since Length is probably a long and the conversion is needed.

The same cleanup applies in related files. There I drop the `(double)` around the FPS division, the `(long)` on `AvgTimePerFrame / 2`, and the `(int)` on `BmiHeader` Width and Height. Each of those also needs a check that the operand types already match the target, because a cast that turns out to be real would change behaviour. I remove the casts rather than suppress the warnings. A test should pin down that grabbed frames stay byte-identical, including the row flip.